Across the home UI code, local variables that hold grid items and item thumbs carry vague names such as `component`, `obj` and `obj2`. That makes the grid-setup loops and the press-handling loop harder to read. The variables should be named after what they hold, with no change in behaviour, so the code reads the same way everywhere.

In the thumb setup loop, the result of `cMbUICommonItemThumbGridItem.AddComponentToItemThumb` is stored in a local called `component` and then passed to `m_VGrid.AddItem`. Further down, the loop over `m_Thumb` that finds a shown, pressed thumb and yields `SelectSoulChangeParts` calls its loop variable `obj`, even though its type is `cPrefabControllerCommonItemThumb`. Neither name tells the reader what the value is. The same pattern shows up in the rune grid code (`component`) and the disassembly grid code (`obj2`), so I am renaming across those files together and settling on one vocabulary: `gridItem` for things added to a grid, `thumb` for item thumbs. Using `thumb` in the foreach also matches the `thumb` local already used in the setup loop.

This is purely a rename. Types, casts, calls, the `IsShow && Press` condition and the `break` after the first pressed thumb all stay as they are, so nothing needs new tests. What I do need to check is that each new name does not shadow or clash with another local or field in the same scope. In particular, the `thumb` declared inside the setup while-loop is scoped to that loop body and does not collide with the foreach variable in the coroutine. A compile is enough to confirm that.